The estimated motor position shown between device reports is unreliable. While the motor runs, the displayed position can run past the requested target before the device reports the real value, which looks wrong to users. Updates from the device and the estimate can also interleave and leave the position, run states and text out of step. When a new target equals the current position, the position text can stay stale. The position should never pass its target, state should stay consistent, and listeners should always be told about changes.

Two paths change the motor state. Update handles device data, sets the position, run states and position text, and stops the timer. mTimer_Elapsed, the handler for a System.Timers timer, probably runs on a pool thread. It estimates currentPosition from the time elapsed since mStartTime, forces it to 99 or 1 near the ends, and calls SetPositionFromTimer. Nothing keeps the two from running at once, so a tick can overwrite a position the device has just reported, or restart work on state that Update has just finished. The estimate is also never bounded by mTargetPosition, so it can pass the target. In the path that finds mDifference is 0, the timer stops but UpdatePostionText is never called.

I will add one private lock object and wrap the body of Update and the body of the tick handler in it. FireChangedEvent stays outside the lock in both, so a subscriber that reads properties or calls back into this class cannot deadlock against the timer thread. In the tick, I clamp the estimate with Math.Min when moving up and with Math.Max when moving down. I put FireChangedEvent in a finally block, because an exception in the estimate would otherwise skip the notification and the timer would probably hide the exception. In the zero-difference path I call UpdatePostionText before StopTimer.

Tests should check that an estimate never passes the target in either direction, even over a long elapsed time. They should check that setting a target equal to the current position refreshes the text. They should also check that a device update arriving during a tick leaves a consistent position and stopped timer.